The SQLite helper has several defects that bite callers. First, reading any row that contains a NULL column makes the whole list read come back as null, which discards rows already collected and looks like an error. Second, blob columns always come back as 1024 bytes, so longer blobs are cut short and shorter ones are zero-padded. Third, deleting with several column/value pairs removes rows that match any one pair instead of only rows that match all of them. Fourth, each query leaks the previous command and reader. Results should reflect the data exactly, and deletes should match every pair.

Right now ExecuteQuery overwrites dbCommand and dbReader without disposing the old ones. I'll dispose the old reader first and then the old command before creating new ones. Null-conditional calls cover the first query, when both fields are still null. The returned reader is still the same object SqliteDataToList reads from, so callers don't change.

In SqliteDataToList, when IsDBNull is true the method returns null and throws away every row built so far. That forces callers to treat a nullable column as a failure, and the doc comment even says null means an error. I'll add the column name with a null value and continue, so each row still gets a dictionary entry for every column, and update the doc comment to match. For blobs, the current code allocates a fixed 1024-byte buffer, which silently truncates or zero-pads. I could pick a larger fixed size, but that only moves the limit. Calling GetBytes with a null buffer returns the field's length, so I'll size the array from that and then read exactly that many bytes. An empty blob gives a zero-length array, which is fine.

Delete builds its WHERE clause by joining the extra pairs with "or", so a call meant to target one row can wipe out unrelated rows. I'll join with "and" and fix the comment. Any caller that relied on the OR behaviour will now delete less, so its call sites probably need a look. The existing tests pin the old behaviour, so they have to change too. A NULL score should show up as a null entry in the second row rather than the whole list being null. A delete with a mismatched pair should leave the row in place, while an exact pair removes it and leaves other ids alone. A two-byte blob should read back as exactly those two bytes.